The cycling game animator passes bare numbers (0 through 4) for its win, lose, left, right and reset transitions, while it already tracks the same states by name. Readers cannot tell which number means what, and the two can drift apart. The values sent should come from the named states.

Right now `SetWin`, `SetLose`, `SwitchLeft`, `SwitchRight` and `ResetAux` each call `_avatarController.SetAux` with a hard-coded integer: 1, 2, 3, 4 and 0. On the next line they set `_state` to the matching `AnimationTriggers` member. So the meaning lives in two places, and only the enum is readable. I want to pass `(int)AnimationTriggers.X` for the same member that goes into `_state`. That way the aux value and the tracked state come from one source. A separate set of constants would just add a third copy.

The catch is that the cast only keeps behaviour if `Move`, `Win`, `Lose`, `Left` and `Right` have the underlying values 0, 1, 2, 3 and 4. The animator parameters probably expect exactly those numbers. I still need to check the enum's declaration and, if needed, give those members explicit values so that reordering the enum can't silently break the animations. The swimming controller gets the same cleanup, using its own trigger names and its named game id. A test should assert the integer each method hands to `SetAux`.